The job tests for push pins have gaps. Clicking a 3D pin is only checked for returning a pin id, so a crash raised shortly afterwards goes unnoticed. Nothing covers 2D pins whose issue names an unpublished view by its unique id, or pins on a sheet. Nothing covers the "always use the add-in's view" setting, under which clicking a 3D pin should switch to the add-in's own view. The test host also cannot give views fixed unique ids, and it does not report view switches that the add-in makes itself. These scenarios need coverage.

Today the test host writes a "view … active (…)" line only from its own "view" command, right after it calls ActivateView. If the add-in activates a view itself, for example the issues add-in view when a pin is clicked, the journal stays silent, and a test has nothing to wait for. I want that line to come from the application's ViewActivated event. Then every activation is reported, whatever triggered it, and the line the "view" command produces keeps the same name and unique id as before.

Views in a model file also get whatever unique id the fake document assigns. A 2D pin whose viewableData carries a viewableId rather than a name can only be matched if the test knows that id in advance. I am adding an optional uniqueId to the model's view description and passing it to AddElement. ModelFile gains a views parameter whose default is the current "{3D}" plus "Level 1" pair, so every existing caller writes the same JSON as before. The add-in will probably want to create its own 3D view under the new setting, and that most likely needs a ViewFamilyType to exist. So I am seeding one per ViewFamily value into each opened document. I still need to check that nothing that counts elements is affected by this.

For the click test, ClickAPushPin only asserts a prefix common to all three pins, so I cannot predict which pin gets hit. Pin3DOther has no eye, target or up, so a click on it and a click on Pin3D may take different paths. I am giving both 3D pins a full camera and a fieldOfView, so either click goes through camera navigation. Then I wait briefly and assert that the output has no "unhandled exception". Navigation probably finishes after the click returns, so asserting right away would miss a crash.

The new J7 test opens a Tower model whose views are "Level 2", a plan with a fixed id, and "Plan", a sheet with sheet number A101 and its own id. First it sends a pin that names the plan by id while the model's default view is active, and expects the drawing-complete callback with true, false. I take the second flag as marking that placement was not exact, which is why that line carries an "approximate" comment. Then it switches to the sheet, sends a pin naming the sheet, and expects true, true. I should confirm that reading of the callback flags against the add-in before relying on it.

J9 turns on alwaysUseIssuesAddinView through the view settings pane. It registers the selection and drawing callbacks, adds Pin3D, waits for drawing to finish, and clicks it. It then waits for "view Revit_Issues_Add-in_View active (". That line can only appear once the host journals activations from the event, so that host change must land together with this test.

One edge case is that ViewActivated may fire when a document is first opened. That could add journal lines that existing tests match loosely with IdleUntil and "after:" anchors. I should make sure none of them depend on an exact line order around "open". Another is that a view with no uniqueId still goes through the same AddElement call, now with a null second argument. I need to confirm it then still falls back to generating an id.